The test CuesRunInOrderEachHoldingTheQueueUntilItsViewEndsIt queues cues right after activating the view, before the view has started. Cues are queued in an order the game never uses. The test should set up the view the way the game does, so that it checks real cue handling.

Right now the test activates the game object and calls view.AddCue straight away. In the engine, activating an object does not run Start. Start runs on the next frame. This view's Start sets the separator used to split cue strings. Until then, SplitToken still holds its default of a space. So cues like "open,first,1," are probably split with the wrong character, and the test is not checking real ordering or holding behaviour. I could set the separator in the test, or rewrite the cue strings with spaces. Both would test a setup the game never produces. Pumping one frame with EngineHost.Frame() after SetActive(true) lets Start run, just as it does in play.

That extra frame also runs Update once. ExecCue has not been called yet, so the queue should not advance, though that is worth confirming. The frame comes before any cue is queued, so the banner timings of 0.3 + 1 s to open and 0.2 s to close still count from the first cue. A comment will record why the frame is there. The test should still check that the cues run in order, that each cue holds the queue until its view calls EndSynchronized, and that the callback fires only once the queue is empty.